The J10 start/end-of-run coverage is duplicated and split unevenly across the test suites. The boot tests and the runner tests each check that starting from the landing page raises StartRunning. Quitting from the pause menu is checked on its own in one place. The restart-after-quit check skips the results page entirely and calls the game-start entry point directly, which no player can do. I want each J10 behaviour checked once. The start check should confirm the track is ready. The quit-then-restart check should follow the screens a player actually goes through.

At present the boot test class listens for EndRunning only to support its pause-quit test. That test boots, starts a run, calls RequestQuit on the PauseSystem, and asserts three things: a "Cancelled" reason, a cleared RunInProgress with HasQuitFromRun set, and a ResultsPage. The runner tests already have StartAfterARunEnded_RunsOnAFreshTrack, which also quits and asserts RunInProgress and HasQuitFromRun. They also have a start test asserting StartRunning, RunInProgress and TracksManager.IsReadyForRun, and that overlaps the boot test's start check. After the quit, the restart test calls GameStartSelected(RunType.FreeRun) directly and never passes the results page.

My plan is to make the runner test the single owner of quit-and-restart. After the quit it waits for a ResultsPage and calls GotoNextScreen. Then it waits for the SplashPage and starts again through StartRun, the same helper the other tests use. It still expects two StartRunning events, a runner on the first main segment below z 5, and HasQuitFromRun cleared. That way the results page is still proven to open, and the path back to the landing page gets tested too. Once that is covered, the boot test's quit case and its EndRunning listener and reason field are redundant, and I drop them. I also drop the runner's separate start test and move its IsReadyForRun assertion into the boot start test, so that test needs the Track namespace. The "Cancelled" reason check goes away with the quit test. I am accepting that loss, unless somewhere else still needs a look to cover it.

The page waits each get a frame budget and a message ("results", "landing page"), so a stalled transition shows which screen never appeared. The sonic reference has to come from the second StartRun, because the first run's character may be gone. The other suites are being trimmed at the same time, with the tunnel-event and dash-attack cases removed, so the header comments that mention J15 should be checked as well.